The `Move` coroutine in `ShipAnimationStart` works, but it is cluttered. It declares variables with default values and assigns them right after, and it uses a negated comparison to decide whether to wait a frame. I want it to read plainly so the next person can follow the lerp loop quickly, with the ship's movement unchanged.

Right now `Move` declares `t` and `rate` with `default(System.Single)` and then assigns `0f` and `1.0F / time` on the next lines. Inside the loop it yields only when `!(t >= 1.0F)`. The loop itself advances `t` by `Time.deltaTime * rate` and lerps the position. The existing comment explains that the final frame skips the yield so the ship lands on `endPos` without waiting an extra frame. I'll initialise both variables where they are declared and write the check as `t < 1.0F`, which matches the `while` condition. That makes the symmetry obvious, so I'm not restructuring the loop itself.

The rewrite is equivalent for every ordinary float, but not for NaN. The old negated form yields once more when `t` is NaN; the new form exits immediately. NaN could probably arise if `time` is zero and a frame has zero `deltaTime`. A test should pin down that the ship ends exactly on `endPos` and that the number of frames yielded for a given `time` stays the same. Other files are probably getting similar tidying and should get a look too.